The property getters in the report column class (Sequence, Report, Type, Table, Column) cast their backing fields to the type the field already has. The same redundant casts run through other classes in the Reporting.Design code. They add noise and hide the real conversions. The aim is cleaner code that behaves exactly as before.

Each getter calls OnPropertyGet and then returns its backing field behind a cast to the property's own type: (int) sequence, (Report) report, (ReportColumnType) type, (ReportTypeTable) table and (ReportSchemaColumn) column. The setters store the result of OnPropertySet through a cast. That cast is probably needed there because OnPropertySet likely returns a general type, so I leave the setters alone. In the getters the casts probably do nothing, because the fields already have the target types. Removing them should not change what is returned or when OnPropertyGet fires. I should check each field's declaration to confirm that. If any field has a wider type, removing the cast would break the build or change the meaning.

The same cleanup goes into the related files. The data-reader loads and the insert and update calls lose their casts, and so do the credentials checks, the IdentifierList parameters and the composed-implementation setter. The indexer of the order-column list drops its intermediate cast to ReportColumn but keeps the cast to ReportOrderColumn, which does real narrowing. A successful build is the main check. Existing round-trip tests for saving and loading columns, and for allowed values including a null SchemaColumn, should still pass unchanged.